The cargo-type lookup in the report selector misbehaves when the caller sends no KID at all. A missing KID should mean "no warehouse restriction", the same as "0" or "". The filter on @Filter and the deleted flag should keep working as before.

Today the query binds queryParams.KID straight into @Kid. It then appends the F_SPLIT restriction whenever KID is neither "0" nor "". A null KID passes both inequality checks, so the KID IN clause is added with a null parameter. That probably yields no rows, or a parameter error, instead of the unrestricted list the comment promises for "0" or "". So null has to be folded into the "no restriction" case in two places. The condition should use IsNotNullOrEmpty before comparing to "0". The parameter should be bound with AsEmptyIfNull, so @Kid is never null even though the clause is skipped.

I prefer these extension helpers over an inline null comparison because they read the same as the existing semantics and they guard the binding too. A test should show that KID values of null, "" and "0" all return every non-deleted match for the filter, and that "3,7" limits the results to those KIDs.